In the game's test command scripts, a mistyped `wait` duration or an unrecognised `key` name throws and kills the whole run. Instead, the run should report the bad command in its output and carry on with the commands after it, so one typo doesn't hide everything else.

In `Program.Run`, the `wait` case calls `float.Parse` on its argument and the `key` case calls `Enum.Parse` for `KeyCode`. Any bad input throws there, so the rest of the script never runs. `Run` already returns a string or null per command, and `Play` probably writes a non-null return into the output. So the fix is to switch to `float.TryParse` and `Enum.TryParse<KeyCode>` and, on failure, return "bad seconds " or "unknown key " followed by the input. The host is never touched then. I pass `NumberStyles.Float | NumberStyles.AllowThousands` with the invariant culture, which should match the default styles `float.Parse` uses, so valid inputs parse as they do now. Key matching stays case-insensitive.

The test should put both mistakes ahead of `Game.NewRun` in one script. It should assert that the output contains "bad seconds soon\nunknown key Nope\n". It should also check that the run still reaches the city with the expected Tramp cash and character class, which proves the script carried on past the errors.